On stacked, additively loaded screens, the device back key does not reliably reach the screen on top. After a screen closes, the one beneath it may no longer respond to the back key. The key should always act on the topmost loaded screen.

Right now Update calls GoBack on Escape only when RALVENIXGameConstants.CurrentScene equals the name of the object's scene. CurrentScene is written when a screen wakes, so it tracks the last screen to wake, not which screens are still loaded. When the top screen is unloaded, nothing probably resets CurrentScene to the screen underneath. The revealed screen then ignores the back key. The fix is to stop trusting that shared string for this decision. Instead I ask SceneManager for the scene at index sceneCount - 1, which is the last one loaded, and compare it with gameObject.scene. That compares Scene values rather than names, so two scenes with the same name cannot be confused.

I keep CurrentScene and PreviousScene as they are, since other code probably reads them. I update the class summary and add a comment so the rule is clear. When only one scene is loaded, index 0 is that scene, so it still answers the key. If several back buttons live in the same top scene, they all fire, which is no different from before.

A test should load screen A, then load B additively, and check that Escape calls GoBack only on B. After B is unloaded, Escape should reach A.